Scenes that normally come after Intro cannot be relied on when they are the first scene loaded, as happens in tests or when trying a single scene. Intro is what sets up the shared state they use: the track downloader, the track lists and the list of completed-track times. Today only the downloader is made up for when Intro has not run, so the other values stay unset in that case. Every later scene, including the upcoming Game and Editor scenes, should start in a usable state on its own. When Intro has already run, what it set up must be kept.

At present About and the bike show scene end by calling Downloader, which makes a TrackDownloader only if TrackDownloader.GetInstance() returns null. Nothing else that Intro leaves behind is covered. If one of these scenes is loaded first, GUISettingss.trackList and GUISettingss.trackTimeList stay null. Code that reads them will probably fail, or behave as if there were no data. The Game and Editor scenes I am adding have the same need, so this belongs in one shared step and not scattered across scene builders.

I'll add one helper that later scenes call. It keeps the downloader check, calls TrackRepository.Instance.LoadLocalLists when trackList is null, and sets trackTimeList to a new empty UnityScript.Lang.Array when that is null. Each value is filled only where it is still null, so a normal run that went through Intro keeps its loaded lists and times. I still need to check that LoadLocalLists really fills GUISettingss.trackList. If it doesn't, the guard would call it again in every scene. Downloader stays as its own function. Its comment no longer needs to explain the loaded-first case, because the new helper owns that.

The Game scene needs a local of type Camera. Inside the Scenes class, a static method named Camera makes that name awkward to use for the Unity type across the partial files. So I'll rename the helper to MainCamera, which also says what it builds: the object tagged "MainCamera". Intro, About and Settings switch to the new name, and so do the new Game and Editor builders. For tests, the new start test checks that a normal start goes from Intro to About. A test should also load Game or Editor directly, with no Intro first. It should check that the scene builds and runs frames without null errors, and that the track lists and time list are present.